Two problems come up when sending values to the bus. Typing text that is not hex into the value field throws an exception instead of being ignored. Selecting a test path also wipes the upper byte of the word that was read, because only bits 3 to 7 are kept. Non-hex input should simply send nothing. Bits 3 to 15 of the read value should survive, with only the path bits in 0 to 2 replaced.

Right now the hex branch calls long.Parse with HexNumber on CommandValue, so anything that is not hex throws a FormatException out of the handler. The comment even admits this. I want TryParse with the same NumberStyles and an early return, so bad text sends nothing. The field is then left as the user typed it, which seems fine. The successful path still reformats with ToString("X"), Make_4, and writes txtValueField.Text, and that stays as it is.

In the test-path block the mask 0xF8 keeps only bits 3 to 7. The formatted output is four hex digits through Make_4, so the value is a 16-bit word, and everything above bit 7 gets dropped. Changing both masks to 0xFFF8 keeps bits 3 to 15 and still clears bits 0 to 2. The OR with 4 followed by the add of SelectedIndex - 1 still behaves like an OR, so index 4 still gives 7. Tests should cover two things: non-hex input sends nothing and raises no exception, and a read value with high bits set keeps them after a path is applied or cleared.